The app's tray icon still relies on the Hardcodet.Wpf.TaskbarNotification library, and the login window has moved out of the old Modules/Login folder. The app should run on the H.NotifyIcon library, keep its tray icon, and still open the login window at first startup.

Right now App's startup path imports Hardcodet.Wpf.TaskbarNotification and, when m_CreatedNew is true, sets StartupUri to /Modules/Login/LoginWindow.xaml. With the login window now living under src, that path would fail to resolve, so the single-instance launch would start with no window. I'm pointing StartupUri at /src/LoginWindow.xaml and switching the using to H.NotifyIcon, which still exposes TaskbarIcon, so types elsewhere keep compiling after a namespace swap.

The same namespace swap is needed everywhere the old library was imported. In the code that casts the product-prefixed NotifyIcon resource, I'm also calling ForceCreate(false) after the FindResource cast. That is because an icon pulled from resources probably isn't created automatically under H.NotifyIcon. A test should check three things: a fresh instance opens the login window from the new URI, a second instance still takes the exit path, and the tray icon appears with its tooltip text set.